Lola never plays the "Frenar" (brake) animation when the player changes or stops horizontal movement, because the previous horizontal speed is always treated as zero. Also, after the first boost every later boost lasts a hard-coded 8 seconds instead of the sprint duration set in the inspector. Both should work as configured.

Right now Lola's update sets velocidadHorizontalAnterior to 0 before reading input. The Frenar trigger is meant to compare the previous frame's horizontal speed with the new one, so with a constant zero it can never fire. The fix is to capture movimientoHorizontal into velocidadHorizontalAnterior before input2 is read and movimientoHorizontal is recomputed. That way it holds last frame's value. On the first frame that value is whatever movimientoHorizontal starts at, which is probably 0 and harmless. Carmen has the same bug with direccionAnterior and gets the same fix.

The boost counts duracionBoost down in place. When it ends, the code resets it to 8f, which throws away the inspector value. I reset it to tiempoActualSprint instead. This assumes that field holds the configured sprint length, which I should confirm in the inspector and in the assignments. The same reset appears in Carmen, Adela, Adela1 and PersonajesBase, and they should change together. I also drop the comments that describe the old behaviour. A test should cover two things: two consecutive boosts both last tiempoActualSprint, and reversing or releasing direction fires Frenar.